The props screen's start-game energy check and its two boss-buy-time checks use the action and prop-type enums nested inside PushGiftManager. The same concepts also exist as top-level enums, so there are two diverging definitions of one set of values. We want one shared definition that every caller uses, with the start-game, boss-buy-time and energy cases available there, and this screen behaving exactly as it does now.

This screen calls PushGiftManager.showMaxAccountingByAction in three places: once with the start-game action and the energy type, and twice with the boss-buy-time action and the "All" type. Each call qualifies the enums through PushGiftManager, so it depends on the nested copies. The top-level Accounting_Prop_Action and Accounting_Prop_Type enums have the same names but lack the values this screen needs. Two types with the same name and different contents will drift, and a value of one cannot be passed where the other is expected.

I'll add the missing cases to the top-level enums. Accounting_Prop_Action gets Lottery, StartGame, LevelUpCost and BossBuyTime. Accounting_Prop_Type gets Gold, Diamond and Energy. Their numbers go after the existing highest values so nothing collides. Then every caller uses the unqualified top-level names. The nested copies probably go away, and showMaxAccountingByAction has to take the top-level types. I prefer this to the reverse, where the top-level enums fold into the nested ones, because the top-level enums already sit beside Push_Action. Push_Action gains some new members at the same time. Other callers that use the PushGiftManager-qualified names need the same rename.

Changing the owner of a type can change the numbers behind its values. If the nested enums used different integers and anything stores, logs or sends these values as numbers, behaviour changes quietly. That still needs a look. What each call does with its result stays as it is here. A test should check that each of the three calls passes the intended action and type and that the flow after each boolean result is unchanged.